In the sizing grid's cell-formatting code, each numeric check wraps an already-string value in a second string conversion before parsing it, as in double.TryParse(Convert.ToString(grdSizing[0, i].ToString()), ...). The same pattern appears in the checks on the Cv, row-2, SPL and velocity rows. It adds nothing, makes the conditions harder to read, and suggests the input may not be a string when it is. Tidy these checks so that they read plainly. Which cells are flagged red must not change.

In the grdSizing cell-formatting handler, several rows are checked the same way: take grdSizing[row, i].ToString(), wrap it in Convert.ToString, pass it to double.TryParse, and on success compare against a threshold. Row 0 is compared with the rated Cv from GetRatedCv(). Row 2 is checked for equality with 100. Row 3 feeds the allowable-SPL comparison. Row 5 is checked twice against _sizingParameters.Velocity_Limit: once with >, and once in a later branch that sets the limit to 0.33 and uses >=. The cause is just the pattern. ToString already returns a string, so Convert.ToString on it returns the same text. The extra call is noise and hides what is being parsed.

I'll drop the Convert.ToString wrapper in all five places and pass the ToString result straight to TryParse. Behaviour stays identical. Convert.ToString on a non-null string returns that string. If the ToString result were ever null, the wrapper would turn it into null anyway, and TryParse simply returns false for null. I'm leaving the surrounding logic alone: the null and empty guards, the threshold comparisons, and the red/white colouring. Those lines are not what this task is about.

The code suggests a bigger cleanup. Several branches re-parse with Convert.ToDouble(grdSizing[...].ToString()) after TryParse has already filled dbl or dblValue, and those could use the parsed variable instead. I'm not doing that here. Convert.ToDouble and TryParse can differ on odd input, and the comment on row 3 about "Infinity" not always parsing shows that parsing edge cases matter in this handler. Removing a pure no-op is safe. Changing which parse result feeds the comparison deserves its own careful look.

Because this is a behaviour-preserving cleanup, a test should pin down that colouring is unchanged. The cases are: a row-0 value above the rated Cv goes red; row 2 equal to 100 goes red; row-5 values just above and below the velocity limit; a gas row-5 value of exactly 0.33 goes red under the >= rule; and non-numeric text leaves the cell style untouched.